Tag names, sorting layers, sorting orders, object names and resource paths are typed as bare strings and numbers all over the gameplay code: the map controller, the ball, the basket, the UI controller, the wind indicator and others. A single typo, such as a misspelled tag passed to a find call, compiles fine and only fails at runtime. Renaming a tag or moving a prefab means hunting through many files. I want each of these values defined once and referenced from there, with every current value kept exactly as it is so nothing in the scene or project settings breaks.

Right now the map controller finds its scene pieces with literal strings. ActiveObjects and BackgroundObjects call GameObject.Find with "ActiveObjects" and "BgObjects". AddEmptyObjects looks up the "Background" and "EnviroMask" tags and creates those objects when they are missing. The unload path checks for "BgObjects" before touching children. The killer and placeholder colliders get "Killer" and "Placeholder" tags, and the ball and laying-ball prefabs load from "Prefabs/ball" and "Prefabs/layingBall". The background mask renderer uses the "Ball" sorting layer with order 2. The laying-ball config queue is capped at 5, both in its constructor and in the Count >= 5 check in AddLayingBallConfig. The same strings, "Basket", "Target", "Killer" and "BG", show up again in Ball, Basket and KillerCollision. Nothing ties these copies together.

The problem is not a visible bug but fragility. A tag string that doesn't match the project's tag list only fails when FindGameObjectWithTag or CompareTag runs or when the tag is assigned. A mismatched "BgObjects" between the creation site and the lookup site would make BackgroundObjects throw. The queue size lives in two places that must agree, because the dequeue-on-full logic assumes the capacity. I plan to pull these into a shared constants namespace, PaperToss.Consts, split by meaning: Tags, Prefabs for object names, PrefabPath for resource paths, SortingLayers, SortingOrders, and Game for gameplay numbers like STORED_LAYING_BALLS_POS. The alternative the code itself suggests is private consts per class. That would fix the queue-size duplication but not the cross-file duplication of tags like "Basket" and "Killer", which Ball, Basket, KillerCollision and the map controller all share. A shared namespace is the only option that gives one source of truth.

The main risk is value drift. Every constant has to hold exactly the string it replaces. Tags must match the project's tag list and sorting layers must match the layer names in project settings, since the compiler checks neither. The tutorial tag is one to watch: the UI controller used "TutorialUi", so whatever the constant is called, its value must stay "TutorialUi". Likewise SortingLayers.BACKGROUND must stay "BG" and SortingOrders.BACKGROUND_MASK must stay 2. Basket's shadow uses order 1, and the ball's two states use 0 and 3. Those relative orders are what keep the ball drawn above or below the mask, so keeping the exact values matters more than the names.

I'm keeping the scope deliberate. The display names passed to new GameObject for "Background", "EnviroMask", "Killer" and "Placeholder" stay literal. Only their tags move to constants, because nothing looks those objects up by name. "BgObjects", "ActiveObjects" and "BasketBack" do move, since those names are what the lookups depend on. The layingBalls list keeps its literal capacity of 5 because it is only a preallocation hint. The queue comment that says at most five entries still holds as long as the constant stays 5.

Several other files need the same treatment in the same pass, or the duplicates survive. Ball needs its tags, its throw sound path, its sorting orders and a couple of magic numbers. Basket needs its shadow and target names, its tag, its sorting values and the particle path. The UI controller needs its tutorial and canvas tags and the rebound particle path, KillerCollision needs its tag, and the wind UI needs its name and the overlay layer. Each of these files needs the using directive for the constants namespace.

For tests, I'd pin every constant to its previous literal: the tag strings, "BgObjects", "ActiveObjects", "BasketBack", the resource paths, the sorting layers "BG", "Ball" and "Overlay", the orders, and a queue size of 5. That way a rename shows up as a test failure instead of a runtime null. A play-mode check that AddEmptyObjects followed by the ActiveObjects and BackgroundObjects accessors resolves without throwing, and that adding a sixth laying-ball config drops the oldest, would cover the behavioural side.